The lost-file result tests do not test what a user actually does. Checking a node sets its state in code and calls the model directly, so the tree's own check-box click handling is never covered. The node lookup does not reliably reach deeper folders or files. The recovery test also decides that recovery is finished once the report list reaches a fixed size, which can fire before the report is complete. The tests should find nested nodes reliably, check boxes the way a user clicks them, and read the report only once recovery is done.

Today `Find` takes a snapshot of `step.tree.AllNodes`, expands every node in it except one named SUB, and then returns the first `TreeNodeAdv` whose tag matches. The snapshot is taken before any expansion. If the tree loads children when a node is expanded, nodes that appear during the loop are never expanded themselves. So anything two levels below the snapshot, such as a file inside DCIM, is found only by luck of ordering. Some callers also have to unwrap `.Tag`, which is noisy.

I will turn `Find` into a breadth-first walk over the model instead. It starts from the root's `LostFileResultNode` tag, tests each node against the predicate, and returns it as soon as it matches. Otherwise it skips SUB's children, expands the node's view row through `FindNodeByTag`, and enqueues `node.Nodes`. Because it reads children from the model after each expansion, lazily loaded levels are reached. It returns the model node itself, or null when nothing matches. The preview test then asserts non-null for DCIM and maps pic.png back to a view row with `FindNodeByTag` before selecting it. One consequence is that SUB itself can still match but its descendants cannot be reached, which suits the current tests.

The old `Check` wrote `CheckState` and called `step.model.ChangeNodeCheck` by hand. That is exactly the logic the test should be proving the tree wires up, so I want a real mouse path. The new version works out the node's depth from its `Parent` chain. It walks rows from 0, clicking far to the right at x 2000, past the controls, which only selects the row. When `SelectedNode.Tag` is the target, it clicks again at `(level + 1) * 16 + 5`, which is probably where the check box sits after the indent and expander. The 16-pixel indent is an assumption about the tree's layout and still needs a look if the layout changes. The clicks go through `Control.OnMouseDown` by reflection with a `MouseEventArgs` at the row's vertical centre, worked out from `RowHeight`, so no real window or cursor is needed. Because each click now toggles the box, `Check` no longer takes a target state. The test's expectations follow from toggling: DCIM goes from unchecked to checked, and pic.png from checked to unchecked.

The row loop has no upper bound. It relies on the target being visible, and `Find` guarantees that by expanding every ancestor on the way down. A node under SUB would never be found, so it would never be passed in. If selection ever fails to follow a click, the test would hang rather than fail. I accept that for now because the target always comes from `Find`.

In the recovery test, waiting for `lbResult.Items.Count == 3` couples the test to a line count and may read the report while it is still growing. Recovery is done when the dialog's single button reads "Close", so I will wait on that and then copy the items. The later assertions still look for big.bin marked "not recovered" and for sub.png written under SUB.

The tests should pin down several things. Clicking DCIM's box checks all of its children, and I will add an assertion that DCIM has 4 children so the cascade cannot pass on an empty list. Unchecking pic.png leaves both DCIM and its parent indeterminate. The files written and the final report match the checked selection.